The app tests never open the raw data record for a point that has one. The fixture's GEO1 point has no source record, so nothing checks that its coordinate derivation shows up in the raw data list. Nothing checks either that a row beyond the visible screen can be opened to see the record's details.

At the moment the fixture adds GEO1 as a PointReduction plus PointMetadata, with no source behind it. That leaves the point's raw data list with nothing of its own to open. I'll give the reduction a keyed-in grid source, a KeyinPoint with the same northing, easting and elevation that points back at GEO1's metadata, and set it as the reduction's HorizontalSourceID. This is the smallest real record that gives GEO1 a derivation to list, and it is better than adding a separate observation chain. The fixture comment needs to say the point is keyed in.

In the test I go back from CP1 and open GEO1's row. The list should show "[12] <none_icon> | Coordinate Derivation", and the test then opens row 13, which is the row below the screen's last. This pins down that rows off the rendered screen can still be selected. The details screen should read "Key In: GEO1" with North at 1,150.000 m. Two backs then return to the point list before the search step.